Clean up redundant casts. The AZ bar setup casts the results of GameObject.Instantiate on a GameObject prefab to GameObject with "as", and similar spots elsewhere use redundant casts too. These add noise and draw IDE/analyzer warnings. The wanted outcome is the same behaviour without the unnecessary casts.

In SWAZBar, the bar prefab and each item prefab are loaded with Resources.Load<GameObject>, so both are typed as GameObject already. Instantiate is then called on them and the result is cast with "as GameObject". The generic overload of Instantiate returns the same type as its argument, so the cast does nothing. It only hides that and invites "redundant cast" warnings. Dropping it leaves behaviour unchanged. The null check on azBarPrefab stays where it is. The item prefab has no null check, and removing the cast does not change that in either direction.

The same pattern shows up in the scene controllers and the camera manager: Instantiate(...) as GameObject, (Vector3) casts on touch positions that already convert implicitly, and an interface cast on TalkSceneController.GetInstance(). I clean those up together so the codebase stays consistent. Nothing changes at runtime, so there is no new test to write. A compile, plus opening the AZ bar and checking that the items still appear, is enough.